The roof form no longer builds against the current shared library. The `ePageTypes` and `DoubleEdit.eMeasureTyp` enums have renamed members. The form still refers to `ePageTypes.axis`, `eMeasureTyp.distance` and `eMeasureTyp.nothing`. Please move the form to the current member names so the project compiles again.

Nothing the user sees should change. The batten and timber axis calculations must give the same results as before. The dimension fields must still show and accept lengths, and the sub-batten count field must stay unitless. This blocks every build that includes the roof form.

The roof form refers to old enum member names in two kinds of places. In the batten loop it builds a `FormularCut` for each batten with `ePageTypes.axis`, reads `GetAxis()`, and projects the ray origin onto the roof plane. According to the existing comment, only the first batten sets moveZ. Further down, a second method builds a `FormularCut` from `mBuffer` and `timberID` with the same page type, and intersects `localLines` with `timberLine`. In the designer section, about two dozen `DoubleEdit` fields use `eMeasureTyp.distance`: eaves front, cladding, sub-batten, construction, added battens, verge doubler and verge front/cladding. `dbSubBattenCnt` uses `eMeasureTyp.nothing`.

Those member names have been renamed in the shared enums, so this file no longer compiles. The fix is to use the current names. For the page type in both axis calls that is `ePageTypes.CUT`. For every dimension field it is `eMeasureTyp.LENGTH`, and for the count field it is `eMeasureTyp.NONE`. The other settings on these fields stay as they are: `decimalPlaces = 0`, `dValue = 0D`, the `Name` and the `db_Leave` handler.

I could instead put the old names back into the enums as aliases. That would spread compatibility shims through a library whose names were changed on purpose. It would also hide the question of which page type the axis calls really need. Editing `InitializeComponent` by hand is acceptable here, because the edits only change enum values. The designer should round-trip them without trouble, although reopening the form in the designer afterwards is worth doing.

The one place where behaviour could change is the page type passed to `FormularCut`. `GetAxis()` may depend on the page's coordinate frame. If `CUT` is not the old `axis` value under a new name, moveZ and the intersection positions would shift without any error. I still need to check the enum definition to confirm that `CUT` really is the old axis page.

The same `FormularCut`…`GetAxis()` pattern is being moved to other members in other forms: `PT_3D_ORTHO` in one and `Project` in another. That inconsistency needs a look. Either the old value split into several members with different meanings, or some call sites picked a different member than the others. Likewise, another form moves to `eMeasureTyp.Length` while this one uses `LENGTH`. Only one spelling can match the enum, so I will check which is right and align the files. The count field is straightforward: it shows no unit, so `NONE` is right as long as it means "no unit conversion".

Testing starts with a clean build of this form and the related forms. After that, I should compute battens on a sample roof and compare moveZ and the placed positions against values recorded before the change. A test should also pin down the timber-line intersection points produced by the second axis method. On the UI side, the dimension fields should still format and parse values in the project's length unit, and `dbSubBattenCnt` should take a plain integer with no unit suffix.